Deserializing a response element through ReadXml drops its name, value and encoded attributes, so those fields stay unset after a round trip. Self-closing elements also break reading. Deserialization should restore every attribute that gets written and accept empty elements without throwing.

Right now ReadXml checks for a type attribute and reads only that one. It then advances the reader, returns early only when type is "null", and otherwise builds an XmlSerializer from Type.GetType(type) and calls ReadEndElement. Nothing ever reads name, value or encoded, so those fields keep their defaults. When the element is self-closing, Read() already moves past it, and the ReadEndElement that follows probably fails or consumes the wrong node. My fix is to read all attributes up front, before Read() moves off the element, because afterward they are gone. I parse encoded with XmlConvert.ToBoolean only when the attribute exists, and treat a missing one as false. I capture IsEmptyElement before advancing as well.

I return early when the element is empty, the same way the "null" path already does. I guard the serializer construction against a null type. A test should round-trip an element that has name, value and encoded="true", and an empty element, then check the restored fields and that the reader ends up in the right place.